The selection API in the editor uses names nobody can read: the current selection comes from `O()`, clearing it is `U()`, adding an object is `a(...)`, and suspending or resuming selection updates during a drag is `z()` and `aA()`. Every container, drawing tool, adapter and command that works with the selection calls these, so code such as the node-adding commands, rename handling and link-route creation is hard to follow and easy to get wrong. I want these operations to have clear, descriptive names everywhere they are used, with editor behaviour exactly as it is now.

Right now the container asks the project, or the facility host, for its selection through `O()` and then calls `IsSingle()`, `GetFirst()`, `HasItems()`, `GetCount()`, `Exists(...)`, `ForEach(...)` and `GetItems()` on the result. Some of those names are descriptive, but the entry point is not. Clearing goes through `U()`, and adding a link segment after building a multi-link chain goes through `a(...)` on the host cast to `ChangeKind`. Someone reading `AddNamedNode` or `CanCreateLinkRoute` has to already know that `O()` means "the selection" before any of it makes sense.

The cause is simply naming: these members carry short, unclear names, and every call site inherits that. Since nothing about behaviour is wrong, the fix is a pure rename. `O()` becomes `GetSelection()`, `U()` becomes `ClearSelection()`, `a(...)` becomes `AddToSelection(...)`, and the drag-time pair `z()`/`aA()` becomes `SuspendSelection()`/`ResumeSelection()`. I thought about wrapping the old members in extension methods or helper properties on the container. That would leave two spellings of the same thing and fix only this file, while the drawing code, the click adapter and the replace-instance commands would still use the old names. Renaming at the declaration and updating every caller keeps a single vocabulary.

I'm deliberately limiting the scope. Other short names sit right beside these calls: `A(...)` for "contains" on the selection set, `Project.B(...)` for deselect, `Cm()`, `CG()`, `X()`, `s()` and `V()`. They are just as unclear, but renaming them at the same time would make the change much larger and harder to review. I'll leave them for now and keep this change to reading, clearing, adding to and suspending the selection.

Several call sites need care. `SelectedInstances` reads the selection from `GetFacilityHost()` rather than from `GetProject()`. The chain-building code calls `a(...)` through a cast to `ChangeKind`, so whatever type that is must expose `AddToSelection` under the new name as well. The commands reach the selection through `GetActiveLink().V()`. That means the rename has to land on every type or interface that currently declares these members, not only the concrete project class. The compiler will catch any caller I miss, which is the main reason a direct rename is low-risk. Reflection or string-based lookups would not be caught, so I still need to search for those.

Beyond this file, I'll update the drawing tool, which clears and refills the selection after a paste and suspends it while a drag is in progress, the click-selection adapter, and the replace-instance command menu. Other callers probably exist elsewhere, and the build will point me to them. The names of the selection object's own methods, such as `IsSingle`, `GetFirst` and `ForEach`, stay as they are.

A test should confirm that nothing observable changes. Clicking the single selected item with the additive modifier should still arm a pending rename. `CanCreateLinkRoute`-style checks should still require exactly two selected nodes before `First()` and `Skip(1)` run. Building a multi-link chain should leave only the new segments selected. Suspending and resuming during a drag should pair up exactly as before. Existing selection tests, if there are any, should pass once they are updated to the new names.